Loading a property list from ADObject has two entry points today. One is a static method with an awkward name. The other is an instance method that only forwards to it, so callers create a throwaway ADObject just to read a list. I want one static LoadProperties that every caller uses, with no object needed, so the API is simpler and less confusing.

Today ADObject has a static LoadPropertiesStaticMethod that builds a Hashtable through ADChangeBuilder.OmitElementsToHash and GetFilePathByExecModule. It also has an instance LoadProperties that just calls the static one. ReportCoordinator uses the static name to fill m_OmitProps, m_OmitStoreProps and m_OmitOnRenameProps. ChangeReportGenerator creates a new ADObject in two places only to call the instance method. Those allocations do nothing, and the awkward name exists only because the instance method already holds the natural one.

I'll delete the instance wrapper and rename the static method to LoadProperties. I'm not keeping the instance form, because it has no state to use. C# won't let a static and an instance method share a signature, so the wrapper has to go. The rename then breaks every call site, and I'll update them: the three in ReportCoordinator and the two in ChangeReportGenerator, which drop their local ADObject. Other callers of either old name probably exist, and a project-wide search still needs to find them. Behaviour should be identical. A test should confirm that LoadProperties, for a given list name and domain, returns the same table as before, falling back to the common list when the domain has no copy of its own.